In the options-parsing part of the constructor, the locals that hold the raw "effect" and "transition" values are named `e` and `un`, which reads poorly. `un` in particular tells the reader nothing. I want them given descriptive names so the parsing is easier to follow, with behaviour left exactly as it is.

The constructor reads `options.GetValue("effect")` into `e` and `options.GetValue("transition")` into `un`. When either is non-null, it calls `ToString()` on it and passes the result to a case-insensitive `Enum.Parse` for `SlideEffect` or `SlideTransition`. The meaning of `un` is unclear. `e` is a name people usually expect for an exception or event argument. Naming each local after its option key, `effect` and `transition`, makes each block read directly. Neither name clashes with the `Effect` and `Transition` properties, because C# is case-sensitive.

This is purely a rename, and nothing else in the file needs to change. The null checks and the parse calls stay as they are. The existing comment also still holds: an unknown effect or transition name still makes `Enum.Parse` throw and stop the constructor. Behaviour does not change, so no new test is needed. Any existing tests for valid names, mixed-case names and unknown names should still pass unchanged.